Several read methods for Daryaft records open a data reader and read rows, then close the connection without ever closing the reader. An open reader can keep the connection or transaction busy, so later commands on the same connection or transaction may fail. It can also leave resources held longer than they should be. Every one of these read paths should release its reader once reading is done.

Each of these methods follows the same pattern. It runs a command and gets iDataReader. It loops or branches on iDataReader.Read() to build a DaryaftModel or a list of them. Then it calls DpaConnectionManager.CloseConnection(cmd.Connection, sqlTran) and returns. The reader itself is never closed. When sqlTran is non-null, CloseConnection probably leaves the connection open for the caller's transaction. The still-open reader would then block the next command on that connection, which is the usual "open DataReader" error. Even without a transaction, relying on the connection close to clean up the reader is fragile.

The smallest consistent fix is an explicit iDataReader.Close() right after reading finishes and before CloseConnection, in every method that follows this pattern. That covers the single-object readers and the list readers, including the longer ones that build objects field by field. I could wrap each reader in a using block or try/finally, which would also cover exceptions thrown while mapping rows. That would restructure every method, though, and I'd rather match the existing straight-line style. Exception paths still leak, as before. A test should run two of these reads back to back inside one transaction and check that the second succeeds. I still need to check the rest of the file for other readers left unclosed.